The function-buy response handler is registered under the old message id PROTO_ZONE_BUYFUNCTIMES. Its sweep-times notice also fetches text 3804 through StrDictionaryManager.GetViewString. Both names belong to conventions the rest of the client is moving away from. The handler should follow the MSGID_ naming and the LocalizedText2 text lookup so it stays consistent and keeps working through the rename.

Today FuncBuyProtocotolHandler.RegisterHandler adds itself to HandlerRegistry under ProtocolMsgID.PROTO_ZONE_BUYFUNCTIMES. The handler processes the buy-function-times response, and the reply's id probably lives under the new MSGID_ scheme. Other request code is being moved from MSG_ZONE_* to MSGID_ZONE_* ids, so I register under MSGID_ZONE_BUYFUNCUSETIME_RESPONSE. If that id does not match what the server sends, the handler would never fire and buy results would go unshown. I still need to check that enum value and make sure nothing else registers the same id.

In the sweep/reset cases (equipment exchange, tower sweep, small formation sweep), the notice builds a LocalizedText2 with text 15244 and passes text 3804 as its argument. That argument comes from StrDictionaryManager.GetViewString. LocalizedText2.GetTextById is already used elsewhere for plain id lookups, so I switch to it and keep a single text source. The id stays 3804, and the Tone1 colour and DefaultParam notice style stay the same. A test should check that the handler is found under the new id. It should also check that each of those three func types pops the 15244 notice with the 3804 text filled in.